The payment dialog has three problems. First, if cash already covers the total and a credit amount is also entered, the sale still books that credit as debt. Second, on a machine where the comma is the decimal sign, the amount boxes are read wrongly, and the on-screen keypad writes its digits in a form the box does not accept. Third, if the cashier types a value into a box and then presses a keypad key, the keypad starts over from its own old buffer and ignores what was typed. Credit should be limited to what is actually unpaid, amounts should read correctly in any culture, and the keypad should carry on from the value now in the field.

ReadNum removes every comma and then parses the inner TextBox with InvariantCulture. In de-DE the box shows something like "35,02", and this reads as 3502. The keypad also writes its invariant "1.5" straight into the box, so in that culture the text means the wrong number. RefreshTotals takes PaidCredit exactly as entered, so cash of 100 plus credit of 50 on a total of 100 still carries a credit of 50. The sums are not rounded either, so 11.62 + 11.61 can come out just under 23.23. My fix is to parse with CurrentCulture and no comma stripping, and to have the keypad swap its '.' for the culture's decimal separator. I also round paidNow and totalSum to cents and clamp credit to the remaining shortfall, not below zero. That last part probably means BtnConfirm_Click needs the same clamped values rather than its own raw sums, so I need to look at it.

For the keypad, I track an edited flag whenever a visible field's text changes to something other than _raw. On the next key press I reseed _raw from the field's Value, but only if that value differs, so that a reformat such as "12." becoming "12.00" does not throw away the buffer. The test should cover four things: the credit clamp gives (100, 0, cash); in de-DE, typing C, 1, ., 5 produces PaidCash 1.5; the opening value 35.02 is read back correctly; and typing "20" followed by keypad 5 produces "205".